The GetSetting_* methods on this EArchive interface return tuples whose elements are named `setting` and `customFieldId`. At call sites those names say little. It is not obvious that the first element is the value the user picked in the KSeF additional-field selector. It is also not obvious that the second element is the id of a user-defined custom field, which presumably only matters for some selector values. I want the tuple element names for GTIN, PKOB, PKWiU, Index, CN and excise tax amount to describe what each value actually is. The interface should read clearly, and callers that deconstruct or access these tuples by name should stay understandable.

Today the interface declares six getters: GetSetting_GTIN, GetSetting_PKOB, GetSetting_PKWiU, GetSetting_Index, GetSetting_CN and GetSetting_ExciseTaxAmount. Each returns a tuple of an enum value and a nullable int, named `setting` and `customFieldId`. Each getter pairs with a CanSend_* method, and most also pair with a GetDocumentPosition_* method. The one for excise tax amount returns a nullable amount, so I shouldn't assume it follows the same pattern. The documentation on GTIN tells callers to pass the pair from GetSetting_GTIN into CanSend_GTIN before reading the position value. The pair is therefore the central piece of data here, and its names ought to carry its meaning.

The problem is naming, not behaviour. `setting` is vague, because the whole interface deals with settings. The GetDocumentPosition_* methods already call the enum parameter `additionalSettingSelectorValue`, which shows what it really is: the value chosen in a selector. `customFieldId` also hides the fact that the id points to a field the user defined. So I will rename the tuple elements to `settingSelectorValue` and `userDefinedCustomFieldId` across all six getters. That keeps them consistent with each other and close to the existing parameter vocabulary.

I considered renaming the parameters of CanSend_* and GetDocumentPosition_* at the same time, for example `setting` and `customFieldId` in CanSend_GTIN. I'm holding back on that here. Parameter names on an interface are part of the contract for named-argument callers, and implementing classes may already use their own names. The tuple names are where the ambiguity hurts most, because callers read them through `.setting`-style access. The parameter names can follow in a separate pass. I also considered replacing the tuples with a small record type, but that adds a type and changes signatures for every implementation. It is more than the problem calls for.

Edge cases matter here because C# tuple element names are erased at runtime. Positional deconstruction like `var (a, b) = GetSetting_CN()` keeps compiling without changes. Any caller that accesses `.setting` or `.customFieldId` by name will stop compiling once the implementations match. One trap: if an implementing class declares its return tuple with different element names than the interface, the compiler reports an error about the mismatch rather than just warning. So build errors will point me to every implementation that still needs the new names.

What else has to change is the implementing class or classes of this interface, where each GetSetting_* return type gets the new names. Any call sites that use the old member names also need updating. That probably means code building KSeF invoice positions and any mocks or fakes in the tests. I'll search the solution for `.setting` and `.customFieldId` on results of these getters, and for explicitly typed tuple variables that carry the old names.

Tests shouldn't need new behaviour checks, since nothing about the values changes. What a test should pin down is that each GetSetting_* still returns the same selector value and custom field id for a given configuration, now read through `settingSelectorValue` and `userDefinedCustomFieldId`. Existing tests that read the old names should be adjusted so they still compile. They should also confirm that feeding the pair into CanSend_* yields the same answers as before. A clean build with no tuple-name-mismatch errors is the other signal I'll watch for.